Our view models raise property-change notifications through helpers with different names. Some call NotifyPropertyChanged and others call RaisePropertyChanged. That makes the notification path hard to follow and hard to change in one place. This view model, the one with Indicacoes, IndicacaoSelecionada and ParametroBusca, should use the same shared notification method as the others in Lorlaren.UI.ViewModel. Screens must behave exactly as they do now. Changing a permission level or the editing flag must still refresh PermiteCadastrar, PermiteSalvar, PermiteAlterarOuVisualizar and PermiteExcluir, and the search text, selection and list must still update their bindings.

In this view model every setter follows one pattern. It compares the new value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls NotifyPropertyChanged, first for each derived property and then for the property itself. NivelCadastrar notifies PermiteCadastrar and PermiteSalvar. NivelAlterar notifies PermiteAlterarOuVisualizar and PermiteSalvar. NivelVisualizar notifies PermiteAlterarOuVisualizar, NivelExcluir notifies PermiteExcluir, and Editando notifies PermiteSalvar. ParametroBusca, IndicacaoSelecionada and Indicacoes notify only themselves. The logic works. The problem is that sibling view models use other entry points: some call RaisePropertyChanged and some call NotifyPropertyChanged with string literals.

I am moving every call site in the namespace to one method, Lorlaren_NotifyPropertyChanged. The alternative the code suggests is to keep NotifyPropertyChanged and RaisePropertyChanged as thin wrappers. That would keep several names for one operation, so the divergence would stay. The prefixed name is probably meant to avoid confusion with similarly named members from framework or library base classes. Before building I still need to confirm that the common base really exposes this method with a string parameter.

Nothing else in the setters changes. The equality guards stay as they are: the ordinal string comparison for ParametroBusca and Equals for the selection and the list. The order of notifications stays too, with derived properties first and the changed property last. This matters because PermiteSalvar depends on Editando, NivelAlterar and NivelCadastrar together, and bindings may read it in the handler. This file keeps using nameof. A sibling file passes string literals, and I leave that style alone rather than mixing in a second cleanup.

All the other view models need the same rename, including the ones that currently call RaisePropertyChanged. Any remaining caller of the old helpers will fail to compile if those helpers go away, so I need to search the whole project for NotifyPropertyChanged and RaisePropertyChanged afterwards. That includes code-behind or converters that might call them directly. Whether the old helpers are deleted or left in place still needs checking against the base class.

A test should subscribe to PropertyChanged on this view model and record the names raised. Setting NivelCadastrar to a new value should raise PermiteCadastrar, PermiteSalvar and NivelCadastrar, in that order. Setting Editando should raise PermiteSalvar and then Editando. NivelVisualizar and NivelExcluir should raise PermiteAlterarOuVisualizar and PermiteExcluir respectively, each followed by its own name. Assigning the same value again, including a ParametroBusca string equal under ordinal comparison, should raise nothing. IndicacaoSelecionada and Indicacoes should each raise only their own name.